Service lookups in the player view model wrap every call to the service locator's generic GetService in an explicit cast to the same interface that was asked for. This noise hides intent and invites mismatched casts. Lookups should read as plain typed calls, consistently across the codebase.

In InitializeMembers, each field (storage, error_handler, audio_player, archiver_service, file_service, download_service) is set by calling service_locator.GetService with the interface as the type argument, then casting the result back to that same interface. That only makes sense if GetService<T> hands back something looser than T. The locator probably already returns T, or will once it is tightened, so each cast repeats the type argument and does nothing. I drop the casts and leave the calls, their order and the flag setup after them (NoSessionSelected, NoBursts, IsPaused) untouched.

The model class that builds a BasicServiceLocator has the same pattern for the event aggregator, storage, error handler and streamer, so I clean it up in the same pass to keep things consistent. I still need to confirm that GetService's signature really returns T. Otherwise these assignments will not compile. No behaviour changes, so a successful build plus the existing tests is enough.